Log calls across the code base pass a bare integer as the level. Debug traces in the per-pump stroke calculation, command finish entries and AutoClean status messages use 2. Error reports use 1. Nothing at the call site says what 2 or 1 means, so a reader has to look up the logging code to tell an informational trace from a high-priority one, and a typo such as 3 would go unnoticed. The level should be written by name at every call site, so the intent is clear and only defined levels can be chosen.

In the dispenser's per-pump calculation, each branch writes "Before" and "After" debug entries through `Log.Write(new LogEntry(2, "DBG", "GETPERPUMP", ...))`. The largest pump (when `CFGManual.Pumps.Value == 3`) takes whole strokes via `Math.Floor` and the remainder carries on through `Volume %=`. The middle pump does the same when `Pumps.Value >= 2`. The smallest pump gets a fractional count from `Math.Round` with `CFGManual.ShotNumDigits` and `MidpointRounding.AwayFromZero`. Every one of those log calls hands a raw `2` to `LogEntry`. Nothing about the stroke arithmetic needs to change; only the level argument is unclear.

The cause is that `LogEntry` currently takes an integer level, and callers copy the number by habit. Elsewhere the same `2` marks routine events such as "LOG OPENED", "COMMAND FINISHED" and the AutoClean SCHEDULED, CANCELLED, ABORT, START, FINISHED and FAILED entries. `1` is used when an error is queued. So in practice 2 means informational and 1 means high priority. I want a `LogLevel` enum with at least `Info` and `High`, and `LogEntry` taking that type, so each call site says `LogLevel.Info` or `LogLevel.High`. I considered adding named integer constants instead, but an enum parameter lets the compiler reject an arbitrary number, which is the point. Keeping an integer overload alongside it would let old call sites compile unchanged, and that would leave the magic numbers in place. So I'm changing the signature and updating every caller.

The enum values should probably keep the same underlying numbers (High = 1, Info = 2). `Log.CreateLog` still receives a `logLevel` for filtering, and how the logger compares an entry's level against that threshold still needs a look. If the comparison stays numeric, matching values means nothing gets filtered differently. I won't change the level of any message. The dispenser traces stay at Info even though they are tagged "DBG", and reclassifying them would be a separate decision.

Other places need the same treatment. `Decimal2OSCultureRound` in the config code, the result-file writer, the message sender, the AutoClean flow, log initialisation and the error queue's `Log.Write` all need updating, since the signature change breaks them otherwise. In the result writer I'll also tidy two nearby magic values. The error-line loop bound `10` becomes `ErrorQueue.MAXERRORQUEUE`, and its neighbouring comment says "At most ten", so the constant should probably hold 10. The `(int)` cast on `clsRESULT.NO_OUTPUT` goes away, which suggests `_Output` should take that value directly; its declared type needs checking. A project-wide search for `new LogEntry(` with a numeric first argument should turn up the rest.

For tests, I want a check that each enum member maps to the integer it replaces, so the filter against the configured `logLevel` is unaffected. I also want one that an Info entry written from the per-pump calculation appears at the configured level exactly as before. A regression check on the pump split itself, such as volume 7.5 with size 2 giving 3 strokes and 1.5 left as the comment says, confirms the calculation is untouched.